The BAV approximation code and the neighbouring BL classes are full of explicit casts that do nothing: enum items cast to BT_EnumItem before comparing, Erweitert enum values cast to their Basis type before being passed on, and objects cast to a base type just to reach a member. These casts make the logic hard to read. They should go, and the behaviour must stay exactly the same.

In this approximation class, GetErlaubteAbweichung finds the monthly guaranteed pension by casting x.ArtID to BT_EnumItem before comparing it with BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente. LeseErgebnis casts BT_EnumLeistungsArtVerlaufEintragErweitert.GesamteMonatlicheHinterbliebenenrente_116 to the Basis type before calling SucheBetragDecimal. Both casts are probably covered by existing operator overloads or implicit conversions on the enum types, so the compiler reaches the same comparison and the same overload without them. I drop them here and do the same in the sibling classes.

The part I have to check is overload resolution and operator choice. The == has to keep the same value-based equality and must not fall back to reference comparison. SucheBetragDecimal must not switch to a different overload once the argument is the Erweitert type. I will confirm both before removing the casts. The Monatlich_8 filter and the fallback of a missing amount to 0 stay exactly as they are. A test should pin two things: that the allowed deviation and the survivor-pension result for a known product are unchanged, including the case where no guaranteed pension entry exists, and that a missing entry still gives 0.